The help topic names and the result names used by the editor are a mixed bag today. Examples are WEDIT_TAB_TABLE, Win_dlgEditCat and _108_Sty_wPicStyle, and search results read Canceled and TableToSearch. Neither kind of name tells a reader what happens next. I want consistent, descriptive names across the GUI, so the help topic and the outcome of each switch branch can be read at a glance. Behaviour should stay exactly the same.

In wEdit, the tab-change handler maps tab 0 to cHelp.nTopic.WEDIT_TAB_TABLE. Tab 1 and the default both map to WEDIT_TAB_ENTRY. Search switches on mU.TrySearch with four cases. Canceled refocuses the search box, TableToSearch focuses cmdFilter, NothingToSearch just returns, and CanSearch carries on. The names on the search side describe some state, but not what the caller then does, which makes the switch harder to follow.

This is part of a wider renaming of help topics, form ids and result enums across the GUI, so the enums themselves change elsewhere. The wEdit references have to be updated to match or the build breaks. The topics become Edit_Table and Edit_Entry. The search results are named for the reaction: FailFocusSearch, FailFocusFilter, Fail and Success. I keep each case body exactly as it is; only the labels change. It is easy to pair an old name with the wrong new one here. Canceled must become FailFocusSearch and TableToSearch must become FailFocusFilter, not the other way round. Other callers of TrySearch and other uses of these topic names probably need the same update. A test should check that each TrySearch outcome still leads to the same focus target, and that each tab still gets the same help topic.